When an operator types a plate or a VIN for a job, the information icon should warn about vehicles already on file. A partial plate should find every vehicle whose plate contains it. A VIN should find only an exact match. A blank entry or the "not available" placeholder should trigger no search. A VIN typed in the plate box should find only plates, never VINs.

Below the spot where I am working, a method shows the information icon when vehicles on file match the typed plate or VIN, and builds the Italian message from what it finds. Neither search is a small, separate query with clear rules, so empty input, the NON_DISPONIBILE placeholder and the plate/VIN distinction are easy to get wrong. I want two private helpers over oltre3d.Veicoli, each with Include("Cliente") so the message can name the owner. The plate helper matches with Contains on Targa. The VIN helper needs equality on Telaio. Each helper returns null, not an empty query, when there is nothing to search. That lets the caller tell "nothing typed" from "nothing found" and skip that part of the message.

Edge cases: input is trimmed of spaces only. A VIN equal to NON_DISPONIBILE counts as absent. Whether Contains ignores case probably depends on the database collation, and I still need to check that. The icon method then has to call these helpers. Tests should cover: blank and null give null, "n/d" gives null, a partial plate matches, and a VIN typed as a plate finds no vehicle only by its VIN.